Bulk-removing chosen rooms does nothing when the selection is only rooms with no refundable items, such as a dorm: no confirmation appears and the room stays. Such rooms should still get the removal confirmation, showing a refund of 0, and be demolished on confirm.

In FactoryInfoPanel's bulk removal, the code collects the refundable items of every chosen room into alldealItems and counts the rooms in removeNum. It then shows the confirmation only when alldealItems is non-empty. A dorm has nothing to refund, so choosing only a dorm leaves the list empty, no MessageBox appears, and the room is never demolished. The removal itself was never the problem. The gate just checks the wrong thing.

I'll make the condition depend on removeNum > 0, because the question is whether any room is being removed, not whether money comes back. TryGetTotalPrice then receives an empty list. I probably need to check that it returns 0 for that case, so the message reads "共返还金钱0". The test turns room 0 into a dorm with SetRoomUse 3 and calls SetAllChooseRoomRemove. It asserts that the dialog starts with "此操作将拆除1个房间，共返还金钱0 " and that the room is Empty after confirming.